The game client carries several duplicate names for the same objects. SecondScreen and ThirdScreen simply return SecondaryTabs and TertiaryTabs, and other aliases wrap MainMenuTabs, PartyMenu, ChatTabs and the scenery state the same way. GameState's screen transitions and input checks reach the tab screens through these aliases, and they call a reset whose name does not say what it clears. Readers must trace each alias back to its field to see which screen is meant. The client code should use one clear name per screen and per reset, with no change in behaviour.

GameState holds the shared start and enter routines for its states: StartIdle, StartMoving, StartJumping, StartGuarding, and the Enter…FromState methods such as EnterMoveFromState and EnterCrouchFromState. Each one calls GameClient.ResetState() before setting CurrentScreen to this, and clears dialogs or overlay state and timers. StartMoving is the only one that leaves MessageBox.IsRunning set to true. Several methods work on one of three tab screens: the two context-value setters, CanLeaveOnInput, CanAdvanceOnInput and CanHoldOnInput. They compare CurrentScreen against GameClient.FirstScreen, SecondScreen and ThirdScreen and then read or write that screen's ContextValue.

The trouble is in GameClient. SecondScreen and ThirdScreen are getter-only properties that return the SecondaryTabs and TertiaryTabs fields and do nothing else. The packet handler already assigns GameClient.SecondaryTabs directly, and in the same block it still uses a second set of names for the same ship screens. So one object answers to several names, and GameState uses the indirect ones. I plan to remove the SecondScreen and ThirdScreen properties and have GameState name SecondaryTabs and TertiaryTabs directly. GameClient's other pure aliases go in the same pass. The reset becomes GameClient.ResetInputState(). I still need to check in GameClient that the renamed method keeps exactly the body ResetState had, so that every Start and Enter path behaves as before.

I could instead keep the aliases and mark them obsolete, but they have no logic of their own, and keeping them would leave the lookup problem in place. Another option is to route everything through CurrentScreen, but that would change what the checks mean. A direct rename keeps every comparison the same. FirstScreen stays as it is. It still maps to MainMenuTabs, and the doc comment on the three tab screens points at it. I am not changing it here.

Behaviour needs care around the getters. The old properties read the field each time they were called, and reading the field directly does the same, so reassigning SecondaryTabs in the packet handler is seen at once by GameState. The null case also behaves as before. If CurrentScreen and SecondaryTabs are both null, the equality check passes and ContextValue is read on null, exactly as it did through the alias. CanLeaveOnInput keeps its comment: it returns false only when the tertiary tabs are current and their ContextValue equals the value. CanAdvanceOnInput has the same shape. CanHoldOnInput returns true on a match with any of the three screens and false otherwise.

Beyond GameState, every remaining reference to SecondScreen, ThirdScreen, ResetState and the removed GameClient aliases needs to be found and updated. That includes the packet handler's old ship-screen names. The GameClient field renames (ShowPlayerBanner, PopupEnterHandled, ChatColorMode, CategorySelectionMenu) and the reader-method changes in the packet handlers belong to the same clean-up, though ReadShort and ReadSignedByte calls switch to the existing ReadInt16BigEndian and ReadSByte methods rather than being renamed. A full build is the main check, because any caller I miss will fail to compile.

Tests should pin down the input predicates for each screen. For CanLeaveOnInput, make the tertiary tabs current with a matching ContextValue and expect false; make the secondary tabs current with a matching value and expect true; with no match, expect true. CanHoldOnInput should return true for a match on each of the three screens and false when none matches. After the setter runs with SecondaryTabs or TertiaryTabs current, that screen's ContextValue should hold the new value. A transition test should confirm that StartMoving still leaves MessageBox.IsRunning set to true and that the other Start methods set it to false.